Two robot motion bugs need fixing. First, when a requested XY position differs from the current one by 25 microns or less, the robot skips the move entirely and stays where it is, so small positioning corrections are silently lost. Small XY changes should still be carried out, just without raising Z first. Second, a relative axis move that would land below zero is not rejected the way an over-limit move is. It should fail with the same axis-limit error rather than sending a bad target to the controller.

In the XY move path, the whole block that lifts Z with MoveZ(0, encoderZTol) and then converts and issues the XY step commands sits under the check desiredXYMicrons.DistanceTo(currentXYMicrons) > maxTravelForFullEncoderCheck. Only the lift was meant to be conditional, so any change at or under the threshold drops the XY move too. I'll compute that comparison once into a local boolean and keep the block unconditional. Inside it, only MoveZ(0, …) is guarded, and the XY conversion and commands always run. Restructuring the block into two separate sections would be tidier, but keeping the braces avoids churn around the overlapping-command ordering the comment describes. The comment above it also has to be reworded.

In the relative axis move, axisMoveDistance is GetMotorPosition(axis) plus stepDistance, held as a long. It is checked only against GetAxisMaxMoveDistance and then cast to uint for MoveAbsolute. A negative result wraps into a huge unsigned target. Adding axisMoveDistance < 0 to the same condition reuses the existing exception message. Zero itself stays allowed. Tests should cover four cases: a sub-threshold XY change reaches the target without a Z lift, a larger change lifts Z first, a step ending exactly at zero succeeds, and one ending at minus one throws InvalidOperationException.